The document API tests leave two processing-system callbacks unchecked. One is a version delivered for an existing document, which should then download as its own file type while the original stays intact. The other is the active version of an e-mail, whose headers should be filed and whose message id should become the document hash. Also, the rename test expects an illegal file name to put the document into a failed state. A name with forbidden characters should instead be refused with a bad request that explains why, and the stored name should stay unchanged.

Today the fixture covers uploads, edits, locking and the refusal of processing callbacks without the api key. It does not cover a processing system posting a file of a given kind against an existing document, or posting an e-mail's active version as a child. Both callbacks matter because the dossier owner depends on what they produce: a downloadable intermediate-anonymized version, and a mail record that can be found by message id. I want tests that hold these outcomes in place.

For the delivered version, I upload "versie.txt" with content "origineel". The processing system then posts a multipart form to document/file. It carries FileType 4 (IntermediateAnonymized), the dossier id, the document id, the virtual tenant id as ExternalTenantId, and a text/plain file. I fetch GetFile with fileType=1 and with fileType=4. The first must still return "origineel". The second must return the delivered bytes exactly. Comparing the raw bytes of the delivered file, rather than a string, also guards against the content being transcoded on the way in.

For the e-mail, I upload "bericht.msg" and read its TransactionId back with DocumentColumnAsync, because the Child callback needs it. I post to document/Child with Source 2 (ActiveDocument), the parent id, and e-mail headers: the message id in angle brackets, a subject and a sender. The form also carries an .eml file. The edge case I care about is the angle brackets. I expect DocumentHash on the parent to equal the bare message id, so the brackets must be stripped before it becomes the hash. I use a fresh Guid plus a domain so repeated runs cannot collide on the hash. To check the headers were filed, I query the Dossiers.Email table directly through Npgsql, using the DossierManager connection string from the host configuration. I look for a row matching both the document id and the bare message id, and assert its Subject is "Wob-verzoek". Matching on both columns also confirms the stored message id is unbracketed.

The rename test currently asserts that a name like "map/hernoemd" leaves ErrorState 9 and a SystemNote starting with "De bestandsnaam mag de volgende tekens niet bevatten". That treats a user typing mistake as a processing failure of the document, which is the wrong outcome. The request should be refused up front by validation. So the test should send the rename through SendRawAsync, because SendAsync would probably throw on a non-success status. It then asserts BadRequest and checks that the body contains the same Dutch message. The message is still built from the host's invalid file-name characters, so I assert only its prefix with Contains.

I also check that FileName on the renamed document is still "hernoemen". A refused request must not half-apply the new name. I drop the ErrorState and SystemNote assertions, since those columns are no longer the channel for this error. The test name changes so it reads as "lock and illegal name are refused" instead of "fails it".

Nothing else in the file needs to change. The helpers it relies on are SendAsProcessingSystemAsync, ReadAsync, SendRawAsync and DocumentColumnAsync, plus the Configuration and VirtualTenantId on the host. I still need to confirm that the FileName endpoint's validator actually rejects forbidden characters with a 400 and returns that message in the body. If it does not yet, this test will show it.